The payment terminal client hangs or fails badly when things go wrong. If a send fails, if the terminal closes the connection, if a receive throws, or if the terminal rejects the request three times, the caller sits through the full timeout and then gets a vague timeout error instead of the real cause. Closing a socket that never connected can itself throw out of the error handler. Frames split across reads are never recognised as complete. Small CRC values produce a malformed checksum. Failures should be reported promptly with their real message, and every valid frame should be accepted.

Today StartClient coordinates with the async callbacks through sendDone and receiveDone, but those events are only set on the happy path. SendCallback signals sendDone only on success. If EndSend throws, the real error is written through BuildErrorMessage, and then StartClient waits out the whole timeout. It then throws "Send request not reached within timeout", and its own catch overwrites the useful message. The receive side has the same gap. Its catch blocks log the exception but never set receiveDone. A zero-byte read, meaning the peer closed the connection, falls through without signalling anything. After the third NAK, the socket is shut down but neither receiveDone nor an error response is produced. In each case the caller blocks until the timeout.

The fix is to make every terminal outcome set the event it owns. SendCallback records failure in a flag and sets sendDone anyway. StartClient checks that flag right after the wait, closes the socket and returns, keeping the error text the callback already wrote. I prefer a flag to throwing from StartClient, because a throw would route through the catch and replace the precise EndSend message with ex.Message. On the receive side, I set receiveDone in both callback catch blocks and in a new branch for bytesRead of zero. When the retry counter passes 2, I also call BuildErrorMessage("Reached retry counter") before closing and setting receiveDone, so the caller gets a meaningful answer. The flag starts true and nothing here resets it, so reuse of the same instance across requests still needs a look.

Closing is repeated in several places as Shutdown followed by Close. In the outer catch this is actively harmful, because Shutdown on a socket that never connected throws and the exception escapes the handler. I move this into a single helper that swallows SocketException and ObjectDisposedException from Shutdown and always calls Close. I use it everywhere StartClient closes a socket, including the early return path and the new send-failure path. The retry-limit branch keeps its own Shutdown and Close.

Frame detection currently looks at state.buffer[bytesRead - 3], which only works when ETX and both CRC bytes arrive in one read. Reads of two bytes or fewer are always dropped, so trailing CRC bytes delivered alone are lost. Instead I append a short read whenever something is already gathered, and still drop a short read with nothing gathered, which is the terminal's ACK or NAK. I then check the byte three from the end of the accumulated Message, guarded by Message.Count > 2, so ETX may sit in an earlier read than the CRC.

The outgoing CRC is formatted with "x2", which only sets a minimum width. A checksum below 0x1000 yields fewer than four hex digits, and StringToByteArray then produces the wrong bytes. "x4" always gives four digits, one pair per CRC byte. The comments describing the old behaviour in each of these spots need rewriting too.

Tests should pin down several behaviours. A failing EndSend should return promptly with the send exception's message rather than the timeout text. A peer that closes mid-exchange, or a receive that throws, should release StartClient without waiting for the timeout. Three NAKs should yield the "Reached retry counter" error response. A frame delivered in pieces, with ETX in one read and the two CRC bytes in the next, should be recognised. A lone ACK or NAK read with nothing gathered should still be ignored. A payload whose CRC is below 0x1000 should be sent with two correct checksum bytes. Finally, an exception before connecting should leave the error response intact rather than escaping from Shutdown.